The start-the-fight test on the menu map only covers taking a pet out of the team. It never puts a pet into a slot, so the saved team can only ever be what is left over. The test should also empty the team, tap a pet into the first slot, check the on-screen effect at that slot, and confirm the fight saves and loads that pet.

Today StartSpendsStaminaSavesTheTeamAndLoadsTheFight opens level 1, taps pet 2 out of the team and starts. It asserts that FIGHT_PET and PET_LAST_USE are "0_-1_-1". I want to extend it: take pet 2 out, take pet 0 out, tap pet 2 (at 358 849) so it fills slot 1, then dump the screen before starting. The saved prefs must then read "2_-1_-1", which shows the pet went into the first slot and was not just left over. The stamina field and the "main_fight" scene checks stay as they are.

To check the slot visually, I assert that "TrimEffect 747" sits at 163, 496, which is probably the slot 1 position. The screen dump in Game labels trim items with trim.type. The item it places, though, is the first child, and that child carries its own TrimEffectShowIn whose type is the effect actually shown. So the label should come from the child's type, not the parent's. Otherwise the assertion would be matching the wrong number. Trims with a negative type, no children, or a disabled child renderer are still skipped.